Refreshing the subscription report for a service leaves the table empty instead of listing the subscriptions again, so subscriptions added since the node was first opened never appear. Refresh should show the service's current subscriptions, while expanding the node again must still not duplicate rows.

Right now FillReportTable returns as soon as UtilSubscription.IsCacheLoaded is true. That guard was meant to stop a second expansion from adding the rows twice. But a refresh goes through CreateReportTable, which probably replaces Table with a fresh, empty one before filling it. By then the cache is already loaded, so the fill stops early and the new table stays empty. I'll keep the duplicate guard and make it depend on the table too: return only when the cache is loaded and Table already has rows. An empty table then falls through to LoadSubscriptions and the loop. The null check on Subscriptions stays as it is.

In LoadSubscriptions, the list is cleared before the service call. If that call fails, the cache is empty but keeps its previous loaded flag. I'll set isCacheLoaded to false right after the clear so a failure reads as unloaded, and fix the comment there to match. I still need to check that LoadSubscriptions actually asks the service again on refresh rather than reusing the old list. One edge case is a service with no subscriptions: its table stays empty, so each expansion will try to fill it again. That is harmless, because the guard only exists to prevent duplicate rows. The test should open the node, seed another subscription, call RefreshReportTable, and check that the identifiers are exactly plain, filtered and later, in that order.